Several HUD elements in the vehicle meters view are placed and sized using `HoverHeight`, which appears to be a vehicle value rather than a layout measurement. These elements are the speed caption, the BOOST and VRS SINK warnings, the ILS tag and label, and the vertical position of the status bar. If that value is retuned, these HUD elements shift or resize. Their layout should be fixed and should scale only with the HUD scale.

In `VehicleMetersView`, the text offsets all come from `HoverHeight * scale`. That covers the "KM/H · gear" caption under the speed readout and the pulsing "BOOST" and "! VRS SINK !" labels above their bars. The partial class's other drawing code uses the same product for the ILS tag rectangle's height, the ILS label's offset below the reel, and the gap passed to `AboveBottomStack` for the status bar. The name suggests a value tied to how a vehicle hovers, not to HUD spacing, so reusing it probably couples screen layout to a setting someone may adjust for handling. Nothing else in these calls depends on it. The rest of the drawing code already uses plain scaled literals like `26f * scale`, `52f * scale` and `15f * scale`.

I am replacing every one of these uses with a literal `20f * scale`. That matches the surrounding style, and a layout number sits with the other pixel constants. I considered a new named layout constant, but this group of spacings doesn't seem to justify it. These spots move together because the other partial file shares the same symbol, so that file has to change too, including the tag height and the status bar gap. Any remaining `HoverHeight` references in the view still need a look to confirm they are genuinely about hovering. For a test, I would pin down that label positions and the tag height equal 20 times the HUD scale whatever the value of `HoverHeight`.